DATEADD, DATEDIFF and DATEPART do not give reliable results when the interval is passed as text, as in DATEADD("d",1,#2024-01-15#). CHOOSE with an index that is zero, negative or too large can crash instead of reporting error 5. Both should simply work: the date functions should honour the interval string, and a bad CHOOSE index should give ERROR#5, as the scripting language promises.

The date branches pass M(0) straight to DateAdd, DateDiff and DatePart. The VB runtime offers two overloads of each: one takes a DateInterval enum and one takes an interval string. M(0) holds the interval text, and M is probably an Object array, so the overload is picked at run time. That choice is probably not reliably the string overload. Wrapping M(0) in CStr leaves only the string overload, which is the one that understands "d", "m" and the rest. DateSerial takes numbers and stays as it is. I prefer this to mapping the text onto DateInterval myself, because the runtime's string overload already parses every interval code.

In CHOOSE the guard joins its three conditions with Or, and Or always evaluates every part. So M(Xtemp) is read even when Xtemp < 1 or Xtemp >= tempI2 + 1. An index of 0 still reads M(0), but a negative index, or one past the end of M, throws. The guard never gets to set ERRORN = 5. Using OrElse stops at the first true condition, so the array is only read for an index already known to be in range.

Tests should pin down DATEADD("d",1,#2024-01-15#), DATEDIFF("d",…) and DATEPART("m",…) under the zh-CN culture. They should also check that CHOOSE(3,"a","b") returns ERROR#5, and a negative index is worth covering too.